The UART test that exchanges lines over a pseudo-terminal depends on the external `socat` program. It starts it as a child process, polls the filesystem for its symlinks for up to 5000 ms, and kills it at the end. That makes the test fragile, and it fails on any machine without `socat`. The test should get a connected pair of terminal endpoints without relying on an outside tool.

Today `Uart_exchanges_lines_over_a_pseudo_terminal` creates a temp directory and launches `socat` with two raw pty endpoints linked to files `a` and `b`. It then waits with `Wait.Until` for both links to appear, opens a `SerialPort` on each path, runs `assertLinesBothWays`, and kills `socat` in a `finally`. The process handling is the weak point. If `socat` is missing, `Process.Start` throws. Startup is a race settled by polling. The temp directory is never deleted. I'd rather move pty creation into a disposable `Devices.PseudoTerminal` helper, presumably a wrapper over the platform's pty interop. It would expose an `AppPath` and a `DevicePath`, and `using` would handle teardown.

With that helper, the test body shrinks to opening the two ports and asserting, and the `System.Diagnostics` import is no longer needed. Some things I still need to check. The helper has to keep the device side open long enough that opening `AppPath` by path works. Raw mode and echo-off should probably be set on the terminal. Disposal must close the file descriptors even if an assert throws. The test should still pin down that each port opens successfully and that lines cross in both directions.